The single-plate shear connection's joint data class does not carry several design inputs the designer needs. These are the fillet sizes at the top, bottom and side, whether the beam is coped top or bottom, a user-specified top edge distance, double or stiffened plate choices, plate width, the eccentricity calculation method, the connection location, and the support's element type and flange position. Without them, those settings cannot round-trip through the joint model. The single-plate joint should expose them in the same way that sibling joint classes hold their inputs.

Right now this joint class is a flat bag of auto-properties for the shear plate connection. It already has cope dimensions (TopCopeDepth, TopCopeLength, BottomCopeLength), DistTopEdge, HorizontalEccentricity, Setback, Material and SupportMaterial. It has no flag for whether a cope actually exists, no fillet values, no user override for the top edge distance, and nothing about the support's element type or which flange of a built-up support the plate attaches to. Any code that needs those values has nowhere on this object to read or write them.

I'm adding plain get/set properties to match the existing style. The new values are BottomFillet, TopFillet, SideFillet, DistTopEdgeUser, DoublePlate, StiffenPlate, PlateWidth, EccentrictyCalcMethod, HasTopCoped, HasBottomCoped, Location, SupportElementType and SupportFlangePosition. I'm keeping the pre-existing alphabetical ordering. The sibling joint classes are getting parallel additions, such as Location, DistTopEdgeUser and SupportFlangePosition, so using the same names and types here keeps the data model consistent. BuiltUpIFlangePosition probably lives in SteelFrameConnectionElements.Plates, so I add that using, as the other joint files do. I keep Location and EccentrictyCalcMethod as ints, matching the int Location in the siblings. I don't introduce enums I would have to define elsewhere. The existing misspelling convention stays consistent across files.

Whatever populates and consumes this object, such as persistence, UI binding or the design routines, still needs a look so these fields actually get set and read. Defaults matter. The bools default to false and the doubles to zero, so an unset DistTopEdgeUser must not be mistaken for a real user value. A test should confirm that each new property round-trips through whatever serialization the joint uses, and that SupportFlangePosition resolves to the Plates type.